When a button that briefly disables itself after a click gets its object deactivated during the one-second wait, it stays non-interactable forever, even after being shown again. The button should be usable again whenever it is re-enabled, so menus and panels don't leave dead buttons behind.

Right now OnPointerClick starts DelayButtonInteractibility, which sets _button.interactable to false, waits one second with WaitForSeconds, then sets it back to true. Unity stops coroutines when the GameObject is deactivated, so if the panel is hidden mid-wait the line restoring interactable never runs. The existing comment even admits the button stays locked in that case. I want to fix that rather than document it.

I'll track whether a lock is currently in effect with a private flag, set at the start of the coroutine and cleared at the end. OnDisable then checks the flag and, if set, restores interactable and clears it. Using a flag instead of unconditionally forcing interactable true in OnDisable avoids overriding a button that some other code deliberately disabled. I'll update the click comment to match. A test should deactivate the object within the second after a click, reactivate it, and confirm the button is interactable, and also check that a button disabled by other code stays disabled across a disable/enable cycle.